The XDocument/byte-array conversion helpers can only be called as plain static methods. Callers must name the helper class each time, unlike the newer utility helpers, which read as extension calls. Both conversions should be usable directly on an XDocument or a byte array, e.g. doc.XDocumentToByteArray(), without breaking existing static calls.

Today XDocumentToByteArray takes a nullable XDocument and returns an empty byte array when it is null. ByteArrayToXDocument takes a nullable byte array and returns an empty document with no root when the input is null or empty. They are ordinary static methods, so every caller writes the class name. The new utility code nearby, such as SafeToString, NotNull and IsNullOrEmpty, is written as extension methods. Making these two match is simply a matter of marking the first parameter with `this`. Renaming them or adding wrapper overloads would only add surface. Existing static calls keep compiling unchanged. I should still check that the enclosing class is a non-nested static class, since extension methods need that.

Null handling matters more for extensions. A call like doc.XDocumentToByteArray() on a null reference does not throw. It reaches the method body, and the existing null checks already return an empty array or an empty document, so the [CanBeNull] annotations stay accurate. Callers probably need `using Zenrilin.Xml;` to see the extensions, so I will check for ambiguity with any same-named extensions in other namespaces. Tests should check both call styles and cover round-tripping a document. They should also cover a null document giving an empty array, and null or empty bytes giving a document with no root.